Two methods in the RALDATIA.WinForm message-box code declare their local CenterWindow variable as `Center`, in PascalCase. That breaks the usual C# camelCase convention for locals, looks like a type or property name, and makes the code harder to read. Locals should follow the standard naming style.

Two methods declare a local named `Center` of type CenterWindow. One is the owner/timeout ShowDialog-style overload that passes `owner?.Handle ?? IntPtr.Zero`. The other is `Show(String message, uint timeout, bool wait)`. Each one builds the helper, shows the box and then calls `Dispose` on it. The PascalCase name reads like a member or type rather than a local. In the first method it also sits next to properly cased locals such as `dialogResult`, so the inconsistency is easy to see. I'm renaming it to `center` in both places, covering the declaration and the `Dispose` call.

I'm deliberately keeping this a pure rename. Moving to a `using` block would also ensure disposal when the dialog throws, but that changes behavior, and the job here is only naming. The variable is local to each method, so nothing outside needs to change. Still, I should check the other Show overloads in this class for the same pattern. No new test is needed beyond confirming it compiles and the existing behavior stays the same.